Assigning an array-backed sequence to a slice of itself gives the wrong result: the slice's start and length are ignored, and a negative step always reverses the whole array. Self-assignment should behave exactly as if a separate copy of the sequence were assigned.

Right now, when the slice setter finds that `_src_` is the same reference as `_target_`, it short-circuits and returns 1. A non-negative step runs a no-op loop that assigns each element to itself. A negative step calls `System.Array.Reverse` on the entire array. That is only correct for the full slice `a[::-1] = a`. Any other start, length or step is handled wrongly, and a case that should probably fail is reported as success instead. The special case exists only because enumerating the array while writing into it would read slots that have already been overwritten.

Rather than patching more cases into the short-circuit, I replace `_src_` with a shallow `Clone()` of `_target_`. Execution then continues down the normal path, so start, step, length handling and any length checks apply exactly as they do for a separate source. The clone is still an `ITabEffectiveData[]`, so it will not take the "return 0 and fall back" branch. The same rewrite is needed in the sibling setters for `PointF`, `IEffect`, `IComment`, `IRow`, `byte[]`, `ISensitivityLabel` and `IHeadingPair`. In the ones that use `else`, the branch must stop skipping enumeration.

Tests should check that `a[::-1] = a` reverses the array and that `a[:] = a` leaves it unchanged. They should also check that partial or stepped self-assignments give the same outcome, or the same error, as assigning `list(a)`.